When a selected layout element's position or size is changed in the property grid, the element moves or resizes but its eight sizing handles stay where they were. They end up detached from the element until it is dragged again. The handles should follow the element whenever its location or size changes, whatever causes the change.

Today clsControlMoveSize attaches to the selected control only through MouseDown, MouseMove and MouseUp. The handles are repositioned by PlaceHandles, which computes the eight points and sets each m_Handles(i).Location. That works during a mouse drag. But the property grid writes Location or Size on the control directly, probably through uProperties, so nothing tells the handles to follow. Rather than have the property grid path call into the move/size helper, I'll listen to the control's own LocationChanged and SizeChanged events and call PlaceHandles from one small handler. That catches every source of movement: the grid, code, and the drag itself.

During a drag PlaceHandles will now probably run twice per move, which is harmless because it only sets positions. The new handlers must be removed where the mouse handlers are removed, before m_Control is set to Nothing. Otherwise a detached control keeps moving handles it no longer owns. A test should select an element, set its Location and Size through the property grid or TypeDescriptor, and check that the handles sit at the new corners.